When the animation on a PowerPoint shape is an exit effect, every animation-setting query fails with a "direction not found" error. This happens even when the query asks for the trigger type or the speed, which have nothing to do with direction. Those two queries should return their normal result for exit effects. The error should stay only for direction and rotation queries.

In the main-sequence loop, KsAnswerTxt is first set to the effect type. Then, whenever the effect's Exit equals msoTrue, ErrInfo is set to the direction-missing message and the method returns early. That check ignores which setting was requested in propEnum. So asking for AnimTriggerType or AnimSpeed on an exit effect never reaches the code that reads those values. The exit check exists to cover direction and rotation, where an exit effect probably doesn't give the property the grader expects.

I'll keep the early return but skip it when propEnum is AnimTriggerType or AnimSpeed. The alternative is to move the exit check into the direction and rotation branches. That touches more code, and I'd still need to look at how those branches read the effect. I also still need to check whether other setting enums besides direction and rotation should keep the exit error. Tests should cover an exit effect returning its trigger type and speed with no ErrInfo, and an exit effect still returning both KsAnswerTxt and ErrInfo for a direction query.